The IoC container's resolution code uses opaque local names such as `service2` and `arr2`. When reading how a fallback service provider result or an array of resolved dependencies gets built, a reader has to work out what each variable holds. Rename these locals so their purpose is plain. Behaviour must stay exactly the same.

There are three places in the container with numbered locals. Two of them ask `ServiceProvider.GetService(service)` when no registered entry exists, and keep the answer in `service2`. In one of them that value is wrapped in a single-element array, and in the other it is returned directly. The third builds an array of the element type `arg` with `Array.CreateInstance`, fills it from the `ResolveAll(arg)` list, and keeps it in `arr2`. The suffix "2" says nothing. I'll rename them `providedService` and `typedArray`, since those describe where the value came from and what it is. I'm keeping `arr` as it is, because its role as the source list is already clear from the code around it. I'm not touching control flow, null checks or loop bounds.

This is a pure local rename inside each method, so nothing outside the file depends on these names. The existing resolution tests should pass unchanged. They should still cover the provider fallback, which is asked only when nothing is registered and returns at most one result, and resolving an array parameter into a correctly typed array.